When an inventory changes a pile in place, its views are never told. This happens when a pack tops up an existing stack or when a resource amount is taken off. Only new piles raise the change notification, so UI stays stale. Any change to contents should notify listeners.

In AddItemsPack, the stackable path walks Slots and grows the Amount of matching piles. Only the leftover amount, when it is above zero, goes on to the path that places new piles, and that is probably where OnChange gets raised today. A pack that fits entirely into existing stacks therefore changes contents silently. The removal methods, RemoveAmountResourceByName and RemoveAmountResourceAndReturnNotRemovedAmount, shrink piles in place and also return without setting ChangedAndNeedsRefresh or firing OnChange. I remember the pack's starting amount and compare it after the loop. If anything merged, I flag the refresh and fire OnChange, and for the player inventory also OnItemAdded with the merged count. This keeps a no-op merge quiet. The two removal methods get the same flag-and-notify before they return. I keep it inline rather than routing through a separate refresh path.

The test hooks OnChange after setup. It then removes 60 wood, adds 1 wood into an existing stack, and removes 1, expecting exactly three notifications. It also checks that the remaining amount and the over-removal failure are unchanged.